In the coin's pickup check, the array returned by the 3D `Physics.OverlapSphere` call is named `collider2Ds`. The name suggests 2D colliders, but the array holds 3D `Collider` objects. That misleads anyone reading or changing the eat-detection logic for players and enemies. The variable should get a name that matches what it holds, and the coin's behaviour should not change at all.

`Check` collects every `Collider` within 2f of `m_Root` on the "Player" layer, using `Physics.OverlapSphere`. It skips the coin's own object. For a "Player" tag it logs, calls `GameCtrl.S.DestroyOBJ(m_Root)` and increments `m_Coin` on the player found through `GetCharacterPlayer_col`. For an "Enemy" tag it logs and destroys the coin. The local array is called `collider2Ds`, which hints at `Collider2D` and `Physics2D`, yet everything here is the 3D API. The name is simply wrong, and it could push someone toward a 2D query that would break detection. I'll rename it to `colliders`, which says exactly what it is.

This is a pure rename within one method. Every use has to change together: the `Length` bound, the self-check against `m_Root`, both tag comparisons, and the argument to `GetCharacterPlayer_col`. Since it's a local, nothing outside the method is affected, and no other file needs touching. I'm deliberately leaving the logic alone, including the odd ordering where the effect follows `m_Root`'s transform after `DestroyOBJ` was called on it. That ordering still deserves a separate look, but mixing it into a rename would muddy the change. A test only needs to confirm identical behaviour: a player touching the coin increments `m_Coin` once and destroys it, and an enemy destroys it without crediting anyone.